The GLADRESSEN postcode test for a leading-zero postcode creates its own GLPLZ row for Leipzig/04109 before running and deletes it afterwards, but the delete matches every Leipzig row for country D. If the test database already ships sample GLPLZ data containing that row, the test deletes shared reference data. The test should rely on the sample postcode data already present and leave GLPLZ untouched. It should still check that typing 04109 into a new address fills the town as Leipzig when the field is left.

Today the test first runs a DELETE on GLPLZ for LKZ "D" and NAME "Leipzig". It then inserts a row with PLZ "04109", NAME "Leipzig" and ART "0". It opens GLADRESSEN, clicks btnNeu, types 04109 into utePLZ_STR and moves focus to uteORT. In a Finally block it runs the same DELETE again. That filter is by name, not by postcode. It wipes out every Leipzig row for Germany, not just the one the test added, so any sample rows for Leipzig disappear after the test runs. With GLPLZ now expected to carry sample rows that include 04109/Leipzig, this setup and teardown is wrong twice over: the insert is redundant and the cleanup removes real data that other tests or screens may depend on.

I considered narrowing the DELETE to the exact PLZ, or inserting only when the row is missing. Both still make the test mutate shared data and need bookkeeping about what existed before. Relying on the sample row is simpler and matches how the comment now describes the scenario. I am dropping the Try/Finally and all three Sql calls and keeping the MitAntwort block with its assertion.

I still need to confirm that the sample GLPLZ data really contains LKZ "D", PLZ "04109", NAME "Leipzig", presumably provided by the database setup elsewhere. If it lacks that row, this test fails with an empty uteORT. The test keeps pinning the key behaviour: the leading zero survives in utePLZ_STR ("04109", not "4109"), and the lookup on leaving the field resolves the town to exactly "Leipzig". Leaving AufrufAusDienst set to False stays as it is.